Materials defined with fewer than four thickness bands, where the unused limits are left at zero as the driver fills them, get the wrong yield or ultimate strength. A 20 mm plate in a two-band grade should take the second band's fy. Capacities currently come out wrong for such grades.

The lookup copies the thickness limits and their values, sorts them ascending with a swap-based exchange sort, and then walks up the bands. It stops at the first limit that covers Thickness, or at a zero, which ends the defined bands. Unused limits are zero, so the plain ascending sort moves them to the front. For limits 16, 40, 0, 0 the walk meets a zero before any real band. The result then probably depends on whatever res held before the walk, not on the 40 mm band.

I am changing the sort so that zero limits go last. If exactly one of the pair is zero, the zero one moves back. If both are non-zero, they compare as before. Two zeros never swap. Values still move with their thicknesses. I am also setting res to tValues[0] before the walk, so that a walk that stops at once still returns the first real band's value and not an unset one. Values beyond the last band should still be handled by the existing walk, but that needs a check. The test should use G300B with bands 16 and 40 mm and the rest at zero. The 20 mm flanges of I 300x150x8x20 should then give phiNt equal to 0.9 × 8080 × 280.